A test sets a plan for a fixed date, Wednesday 6 March 2030. It gets the year and month from that date too. The plan can only be set for a day that is not past and is planned ahead. A fixed date ties the test to the calendar, so it should pick a date relative to today and keep passing on any day.

Right now the test builds `month` as YearMonth(2030, 3) and `wednesday` as Date(2030, 3, 6). Those values are then used inside a session opened via Login(db).CreateSession(), in which KalendModule is fetched. The code probably checks the plan date against today, at least to reject past days. So a hard-coded date stops working once it is no longer ahead, or if the calendar rules change. The other test classes already switched to dates counted from the current month, so I'll follow the same approach.

I'll take the first of the month two months ahead, not one. That makes sure the chosen day is well ahead whatever today is. Then I scan the first 28 days for a Wednesday that Soneta.Types.Date.IsHoliday does not flag. Within 28 days there are four Wednesdays, so a non-holiday one is almost certain. I build `month` and `wednesday` from that day so they always agree. The rest of the test stays as it is.